The Store script's camera field has a vague name, `cam`. It actually holds the room camera's CameraHandler component, not a Camera. That makes the code that switches camera input off while the store is open harder to read than it should be. There is also a needless component lookup on the top panel, which is already typed as a RectTransform. The behaviour should stay exactly the same, but the code should read clearly. This is part of a wider naming cleanup.

Store keeps a `cam` field, filled from Camera.main.GetComponent<CameraHandler>() in two places: the early setup and the enable path, which retries when the first lookup found nothing. While the store is open it saves `cameraActive` into oldCamState and sets it false. OnDisable then restores the saved value instead of forcing the flag back on. Because the field is called `cam`, a reader could take it for a Camera. I will rename it `cameraHandler` at every use: the declaration, both assignments, the null checks, the save/restore in the enable path and the restore in OnDisable. The field is not public, so no scene or inspector wiring refers to its name. Other scripts will probably not break, though a quick search is worth it. The null guards and the lazy re-fetch stay as they are, so a scene without Camera.main or without a CameraHandler still works.

Separately, `topMainPanel` is already declared as a RectTransform, so calling GetComponent<RectTransform>() on it just returns the same object. I will set anchoredPosition on it directly. The no-ads branch still checks the "purchasednoads" pref and GameRoom.instance, moves the panel to (0, -180) and shows the furniture button. None of this should change behaviour. A check should confirm that opening and closing the store still disables camera panning and then restores the flag's earlier value, and that the no-ads layout still moves the top panel.